When AutoExport and DataSecurity are on, a sale saved after the back end has closed the client's session (as it does once a session sits idle past the service's receive timeout) should still be saved and written to the export file. Today a cashier could lose that sale or its export after a pause, so every later sale must keep working.

The client probably keeps a session-bound channel to each service. Once the service closes that session, the next save may run over a channel that is no longer usable, so the second sale is not stored or exported. The client-side repair is in code I still need to look at closely. I also cannot reproduce this in the tests today. The Backend helper only records a started flag around Server.Start, so there is nothing to close. Waiting out the real receive timeout would make the test far too slow. So Server.Start has to hand back the ServiceHost instances. Backend keeps them, and a new CloseSessions closes every host and starts them again. Reset only seeds the Store on its own, so restarting leaves the data in place, and the session loss is the only thing the test changes.

The test runs two full sales in a loop: new, cash buyer, one line of item 1001, save. After each save it waits until default.txt in a fresh temp export folder holds exactly as many lines starting with "Sales\t" as sales made so far, then closes the sessions. The second pass is the one that runs after the sessions have been closed. It pins down that the save succeeds and the export appends one line, not zero and not a duplicate. The form status goes into the failure message to help diagnosis.